The race test classes each carry their own copy of the helper that starts a race and waits out the start animation, and the copies have drifted apart. One takes a scene name, the other derives the scene from the vehicle count and takes a life value. We want a single shared way for tests to start a race, so scene choice and lives stay consistent across suites.

RaceEventTests has a private static Race that sets the Level, vehicles and Life prefs, loads "gamePlay" when vehicles is above 3 and "gamePlay 1" otherwise, and then runs "wait 2.1". RaceTests has its own Race that takes an explicit scene string instead and never sets Life. Its callers either pass the scene by hand, as in Race (5, 3, "gamePlay 1"), or set Life themselves before calling. Having two copies means each one can pick a different scene for the same vehicle count than the game's shop would.

I'll lift the RaceEventTests version, since it derives the scene and handles lives, into GameTest as a protected static method, and then delete both local copies. RaceTests callers then change to Race (5, 3) and Race (life: 0). That is safe because the vehicle rule gives "gamePlay 1" for 3, the same scene the test passed before, and "gamePlay" for the default 4, the scene the old default loaded. The default life of 1 now also applies to RaceTests, so I should check that no test there relied on Life being left unset. The existing tests should pass unchanged.